When the pet is still an egg and the player uses a coupon from the bag, the coupon's item is granted and unlocked anyway. The coupon itself stays in the bag, so it can be used again and again for free. An egg should get nothing from a coupon, and the coupon should stay in the bag.

In BagWindow's item-use path, the coupon branch runs before the egg-phase check. When the category is "coupon", it adds item.item.id / 10 to Unlocked and calls AddConsumable. Only after that does the early return for PlayerPhase.Egg happen. That return skips the coin charge, the collect, removal from the bag and the UI cleanup. An egg therefore gets the consumable while keeping the coupon, and each confirm grants one more. The existing comment even says the coupon grant has already happened by then.

The simplest fix is to move the egg guard above the coupon block so that nothing is granted. I could instead make the coupon branch check the phase itself, but a single early return keeps every egg rule in one place. The comment should be updated to list the coupon grant among the steps that are skipped. The HomeTests case should collect coupon 1200, set CurPhase to Egg, click it in the bag and confirm. It should then assert that Consumables[120] is still 1, that the Bag keys are exactly { 1200 }, and that the tree has no errors.